The screen dump lists the board cell by cell, but nothing says where those cells sit on screen in pixels. So a script or test cannot aim a shot or click at a chosen bubble. The dump should also print enough geometry to work out any cell's screen point.

Today the board section of the screen printout prints a header with the column count. Then, row by row, it prints each cell's colour letter and type. A test that wants to shoot at, say, column 4 of row 1 has no way to turn that cell into a screen position. The tests now drive the program as a separate process and only see its text, so the printout has to carry the mapping. Printing every cell's coordinates would flood the output. Instead, I print one line with cell (0,0)'s screen point, the width of one column, and the height of two rows. I note that odd rows are shifted half a column right, so a reader can derive any cell.

I compute each point through Camera.main.WorldToScreenPoint of board.bubbleContainer.TransformPoint(board.GetPositionOnBoard(c, r)). I measure two rows, not one, so the offset isn't mixed up with the odd-row shift. When there is no main camera I skip the line. I format with InvariantCulture so the decimal point parses the same everywhere. A test should check that the cell point computed from this line, when shot at, hits the intended bubble.